This view currently fails to build. Designer code sets a value property under a name the edit control probably no longer exposes, and the output tab pages collection is handed to a list that expects typed pages. The view should compile and behave as before.

Two things stop this file from compiling. First, `OutputTabPages` is a `List<XtraTabPage>`, but `outputTabControl.TabPages` is probably a non-generic collection, so `AddRange` cannot take it directly. I'll convert it with `Cast<XtraTabPage>()`, which needs `System.Linq` in scope; the usings still need a look. I prefer `Cast` to `OfType` because every page in that control should be an `XtraTabPage`. A stray type should fail loudly, not be silently skipped. After that, `noOutputPage` is still removed as before.

Second, `costEvalPeriodTB` assigns `EvvotixValue`, which its control type apparently no longer has; the matching property is `HtriValue`. The same correction is needed across many designer files. The rename is not one-directional, though: a few controls such as `unitsEdit` and `heatTreatUBendEdit` go the other way, from `HtriValue` to `EvvotixValue`. So I have to check each control's actual type and not apply a blind search-and-replace. A test should construct the form and check that `OutputTabPages` holds every output page except `noOutputPage`.